Two behaviours of the process maps in Visio have no automated coverage. The first is that when a Flexilane (the "Swimlane" master) is dropped, its form should open showing a label height that matches the shape after it has been sized to the page. The second is that when the Analyst Edition queues a Change Overall Approval Status for a map, an approved node should move to its next version the next time Visio opens that map. Both can regress without anyone noticing, so each needs a test that exercises it end to end against real Visio.

The flexilane tests in this class stop at what the shape ends up holding: the count of swimlanes in Prop.CountOfSwimlanes and the first lane's text. Nothing checks what frmFlexilane shows when a freshly dropped shape has just been resized to the page. Nothing in this class covers the load-time processing queue either, which lets another edition write work into a map for the add-in to carry out when Visio opens it. I want both paths pinned from the outside, the way a user meets them.

For the form, I drop the "Swimlane" master onto a new map while StartVisioProcess runs and an Answer timer waits for frmFlexilane. The timer reads txtLabelHeight and closes the form, and then the process is killed. Reading the value inside the form is better than checking cells afterwards, because the bug a user would see is a wrong number in the dialog. In the horizontal layout the shape's Height is the page width of 8.5 in less 0.5 in, which is 8 in. Controls.Y1 at 6 in is 75% of that, so the field should read "25", probably the remaining share as a percentage. I put that arithmetic in a comment so the expected value is not a magic number.

For approval, I drop a Node, set Prop.Version to 3 and add a Prop.QA row set to "Approved". I get the node's UniqueID from MappingEditionTests.AddInModel() while the map is open, then save and close it. Next I write the queue entry the way the Analyst Edition would, through VisioFileInterface.GetVisioFileInterface and a LoadTimeProcessingInterface, calling AddChangeOverallApprovalStatus for QA/Approved and saving. This avoids automating another edition but still goes through the same file format it writes. The file needs an import of Renvarex.DataAccess.VisioFileInterface for that.

The test then reopens the map in mappVisio and finds the node by name, not by index. It asserts that Prop.Version is now 4.0, which shows the queue was read and applied on open. The flags passed to AddChangeOverallApprovalStatus (True, False) are what I expect the Analyst Edition to send. Whether other flag combinations behave differently still needs a look, so I leave them out of this test. Separately, I fix the stray indentation of a <Fact> attribute in ExportJobsTests.